This file in the AlviNo.A1Client.MainProgram namespace imports many namespaces it does not use, and some of them probably do not resolve in this client project. That blocks a clean build while new dialogs are being added to the same namespace. The file should import only what it actually uses, with no change in behaviour.

The file's header imports a long list of namespaces. These include DevExpress.XtraGrid.Views.Layout, ServiceProxy.MainProgram, several AlviNo.A1Client.MainProgram sub-namespaces (Exceptions, Managers, Extensions, Controls), AlviNo.A1Common.Data.Company, AlviNo.A1Common.Utils, PrepareCore.Utils and Newtonsoft.Json. Several of these probably point at assemblies or folders this project does not reference. The new dialogs going into the same namespace get by with the Forms, Schema, ServiceProxy.MainService, A1Common and AlviNo.Data namespaces. I could add project or package references so the old imports resolve, but that would pull in dependencies like Json.NET and PrepareCore for nothing, so I'll trim the imports instead.

Before I drop each one, I need to check that no type in the file, and no extension method, comes from that namespace. Extension methods are the easy ones to miss, because nothing at the call site names their namespace. For that reason I keep AlviNo.A1Client.Forms.Extensions and check carefully before removing MainProgram.Extensions and A1Common.Utils. The other DevExpress imports, and the OleDb, ServiceModel and mask imports, stay. The check is that the project builds with no unresolved names, and that the form behaves exactly as it did, since nothing but imports changes.